When an OFD conversion is given a page selection and the direct OFD load fails, the fallback through a temporary PDF gives different, wrong pages from the direct path. The fallback should produce exactly the pages the direct load would, so a selection means the same thing either way.

Today, in both fallback blocks, Utils.Ofd2Pdf writes szSrcPath to a temp PDF in Path.GetTempPath(), and SpireUtils.CreatePdfFromPdfFile loads it with indices before the temp file is deleted. The companion image routine already documents that the direct OFD load takes no indices and that the selection is applied later, in PdfSaveToImages. These blocks probably follow the same pattern, so the fallback filters pages twice. The later step then indexes into an already shortened document. That picks the wrong pages or runs past the end, while the direct path gets it right. I still need to check how each of these two methods applies indices further down.

I will pass null at load time here, and in the matching Ofd2Images fallbacks, so the full document loads and the later step alone does the selecting. When indices is null, nothing changes. The else branch and the deletion of the temp file stay as they are. A test should force the fallback on a multi-page OFD with a selection that does not start at page one, for example just the last page. It should check that the output matches what the direct load gives for the same selection.